When a company is converted through the wizard and it was added via the file-name link, the operator's recent-companies list gets the wrong entry. The company is registered in the common database only after the recent list is updated, so the slot records whatever Id the company had before registration rather than the Id it is actually registered under. The most recent slot should point to the newly registered company so operators can reopen it from their recent list.

Right now, after the data transfer, the wizard shifts the operator's four recent-company slots down by one and puts AppSession.mo_Company.Id into LastFour0, then saves the operator login. Only after that does it handle entries that came through the file-name link. For those it takes the real name from the converted file, reads the remote GUID with CompanyData.ReadRemoteGuid, and calls CompanyData.SaveCompany to register the company in the common database. The order is wrong. For a link-added company, the Id I capture for the recent list is the one the session object held before registration, so it probably doesn't match the new record.

The fix has two parts. I'll move the slot-shifting block so it runs after the registration branch. Inside that branch, after SaveCompany, I'll close AppSession.mo_Company and reopen it on mo_Converter.NEW_JETCoFileSpec so that mo_Company.Id reflects the Id the company was just registered under. I could try to pull the new Id out of SaveCompany or set it by hand, but reopening the file reuses the normal load path. It also keeps the rest of the session state consistent with the converted file. Companies that don't go through the link branch are unaffected except that the slot update now happens a few lines later. The bCompanyTransferred handling that follows still runs afterward.

One edge case needs a look. Close and OpenFile on mo_Company must leave the object usable for the code after this block, and OpenFile must succeed on the freshly converted file. A test should convert a link-added company and check two things: LastFour0 equals the Id stored in the common database for that company, and the older slots shifted down by one. A second test should confirm that a normally added company still lands in LastFour0 as before.